The flight helpers in HearthBird.Core read oddly. Pitch carries a redundant cast, and CanLand mixes a non-short-circuit bitwise-and with short-circuit operators, which looks like a typo. Both should read plainly, and landing and pitch behaviour must stay exactly as it is.

Pitch clamps lookY to ±.64f with Math.Max and Math.Min on floats, then casts to double before calling Math.Asin. That cast does nothing, because the float widens implicitly anyway. In CanLand, `>` binds tighter than `&`, and `&` binds tighter than `&&`. So the expression already means "airborneFor above .45f and contact, then landing or verticalHeading below .12f". The single `&` just evaluates both bool operands, and both are side-effect-free. Switching it to `&&` keeps the result identical and removes the suspicion of a bug. I leave the thresholds and the clamp bounds alone.

The hook-verification counter in the other file is also misnamed, since it counts verified hooks rather than an expectation, so I rename it in the same tidy-up. A test should pin CanLand's truth table at the .45f and .12f boundaries, and Pitch's output at and beyond ±.64f.